The comments in the joint-configuration removal code of this view model name things the code does not use. They mention an "FE node", a "MemberId", a "V3D structural model" and "iNodeId/jNodeId", but the code compares JointConfigID, member names, the StructuralModelVM's model, and Node1/Node2. Anyone reading them to learn how nodes, members, internal forces and node springs are pruned is misled. The comments should describe what the code actually checks, and the behaviour should stay as it is.

When a joint configuration is removed, this code walks the remaining JointConfigVMs and keeps or drops the related items. A node stays if its JointConfigID equals some remaining configuration's Id. A member stays if any SNode of a remaining configuration has a member whose Name.Value equals the member's Id. The load case for internal forces is found in this.StructuralModelVM.StructuralModel.LoadCases. A node spring stays if some member's Node1 or Node2 value equals the spring's Id. The comments beside these checks describe something else. They say the node's "Id" matches, refer to an "FE node", claim the member link goes "through MemberId", place the load case in a "V3D" model, and name "iNodeId or jNodeId". None of those identifiers appear in the conditions.

I am only correcting the comment text and leaving the conditions alone. The logic is not in question, and changing it alongside would mix a documentation fix with a behaviour change. Each comment should use the names in the expression right beside it: JointConfigID, SNode, matching by name, the selected structural model, and Node1/Node2. I will keep the existing note that the load-case removal assumes the model and the load case are found, since that describes what the next line does.

The comments in the file that adds configurations have similar wording problems, so I am correcting them in the same pass. Nothing executable changes, so no new test is needed. The build and the existing removal behaviour should stay exactly the same.